The HTMLDocumentEvents2 event set defines the dispatch interface, one delegate per event and a sink helper that holds handlers and a connection cookie, but a caller still has no way to subscribe. There is no managed event surface to attach a handler to onclick, onkeydown and the other events, and nothing connects the sink to a document. Callers should be able to add and remove handlers for every event in the set, and to release the connection when done. This should match how the sibling event sets, such as HTMLDocumentEvents, HTMLLabelEvents and HTMLTableEvents, are being completed.

Right now the file declares HTMLDocumentEvents2 with a DispId for each event, one delegate type per event, and HTMLDocumentEvents2_SinkHelper. The sink helper has a public delegate field for each event, from m_onhelpDelegate to m_onbeforedeactivateDelegate, plus m_dwCookie. So the sink can hold handlers, but nothing in the file creates a sink, registers it with a document's connection point, or lets a caller put a handler into those fields. The set stops short of being usable.

What's missing is the usual pair. First, an event interface marked with ComEventInterface that points at HTMLDocumentEvents2 and at a provider type, and that declares one event per delegate. Second, the provider that implements it. I'll keep the same TypeLibType 0x10 and ComVisible(false) attributes the sibling event sets use, so HTMLDocumentEvents2_Event reads the same as HTMLDocumentEvents_Event and the others. I'll also make the provider IDisposable, which means adding a using for System. The header comment gets extended to name the two new types.

For the provider I could hand-write the connection-point logic: find the connection point by the interface GUID, create the sink on first subscription, Advise, keep the cookie, and Unadvise on teardown. With 38 events here, and the same pattern repeated across many event sets, copying that logic into every provider invites drift. Instead I'll route everything through one generic connection object, EventSinkConnection over the sink helper type. Whether it already exists in the shape I need, or has to be added alongside these files, still needs a look. The provider gives it the event source, typeof(HTMLDocumentEvents2).GUID, a factory for the sink, and a getter and setter for m_dwCookie, since the cookie lives as a plain field on the sink. Each event accessor then becomes a short pair: Add with a lambda that combines the handler into the matching field, and Remove with one that subtracts it. Dispose just forwards to the connection.

The edge cases mostly sit in that shared helper, so I need to check how it behaves and not assume. Points to check: whether the sink is created and advised lazily on the first Add or eagerly; whether it unadvises once every field is back to null, or only on Dispose; what happens if Remove is called for a handler that was never added, or after Dispose; and whether Add and Remove are serialized. On the provider side, the real risk is copy-paste. With 38 nearly identical accessors, it's easy to point one event at the wrong field. I'll keep the accessors in the same order as the interface and the sink fields so a mismatch stands out.

The provider's constructor takes the event source as an object, which fits how the ComEventInterface attribute expects the runtime to construct it. Since the sibling files follow the same structure, the same generic helper serves all of them, and any fix to connection handling lands in one place.

A test should pin down a few things. Adding a handler to an event causes the sink to be advised on the source exactly once. The handler lands in the matching sink field; checking a sample like onclick, onhelp and onbeforedeactivate catches field mix-ups. Removing the handler clears that field. Dispose releases the connection using the stored cookie. It is also worth asserting that ComEventInterface on HTMLDocumentEvents2_Event names HTMLDocumentEvents2 and HTMLDocumentEvents2_EventProvider.